BlockErase in the RL78 UART design layer does not erase anything. It writes the mailbox data-buffer start address into the command-word register instead of the block-erase command code, so the device is asked to run whatever command that address value happens to match. Any erase step built on BlockErase is therefore unreliable. BlockErase should issue the real block-erase command and then wait for completion as it does now. The buffer-packing loops in the same class also use a misleading variable name, and that should be cleaned up while this code is being touched.

BlockErase does two writes today. First it puts blockStartAddress into MbRegister.MB_PARAM_A. Then it writes MB_DATA_BUFFER_START_ADDRESS into MbRegister.MB_COMMAND_WORD and returns WaitCommandExecution(TIMEOUT_5_SEC). The parameter write is correct. The command write is not: MB_DATA_BUFFER_START_ADDRESS is an address in the mailbox, not an opcode. It is probably a copy-and-paste slip from the nearby methods, because they all use that constant as the base for the buffer-fill loop. Whatever the device does with that value, it is not a block erase. The wait may still return a status code, so the caller could see an outcome that says nothing about whether the block was actually cleared.

The fix is to write MbCommands.BLOCK_ERASE to the command word. The other operations drive the mailbox the same way: parameters first, then a command code from MbCommands written to MB_COMMAND_WORD, then a wait. Using the named command keeps BlockErase consistent with them. I will keep the order of operations, the MB_PARAM_A write and the 5-second timeout unchanged. I have no grounds here to change the timeout, and doing so would mix two separate concerns.

While I'm in this file I also want to fix naming in the methods that pack secDataBuffer or dataBuffer into the mailbox. Each loop steps i by 4, builds a little-endian uint from four bytes, and writes it to MB_DATA_BUFFER_START_ADDRESS + i. The local variable is called id, which suggests a device ID. It is just a packed data word, so I'll rename it word in every copy. That is a pure rename. The byte order, the stride and the writes of secDataCount or dataCount to MB_DATA_LENGTH all stay the same. The same kind of cleanup is happening in sibling files: pageSize becomes sliceSize in the slice-operation constructors, and the misspelled CRC and security-data locals get clearer names. This file should read the same way.

One edge case in those loops is not mine to fix here. If a buffer length is not a multiple of 4, indexing i + 3 would run past the end of the array. The comment says the whole array is sent, so callers probably size the buffers to whole words. I'll leave that behaviour alone and not mix it into this change. I also need to confirm that MbCommands.BLOCK_ERASE exists with the value the firmware expects, and that it has the type MBWriteMemory accepts, since the other command constants are passed the same way.

I don't plan to restructure BlockErase into a shared "send command" helper. The existing methods write registers inline, and a single-constant fix is the smallest change that can be reviewed. Callers of BlockErase probably deserve a quick look, to check that none of them worked around the broken command, for example with a retry or an extra erase.

A test should mock the API behind _api and record the MBWriteMemory calls made by BlockErase. It should assert exactly two writes in order: blockStartAddress to MB_PARAM_A, then MbCommands.BLOCK_ERASE to MB_COMMAND_WORD. It should also check that the result of WaitCommandExecution is returned unchanged. For the packing loops, a test should feed a known byte array and check that each word is assembled little-endian and written at MB_DATA_BUFFER_START_ADDRESS + i, followed by the length write. That guards the rename against accidental behaviour changes.